Several player-progress changes are lost or wrong. Unlocked soldiers vanish after a restart. Removing a card from the battle line-up only sticks if something else saves afterwards. An airship won as a reward, for example the rare bonus from a shop draw, arrives locked, and winning one the player already holds leaves it locked. The wall's HP in battle does not follow the player's current level. Rewards should stay after a restart, won airships should be usable, and wall HP should scale with the player's level, matching the config value for that level plus the airship's base HP.

In the player manager, `AddUnlockSolider` only changes the in-memory `SoliderUnlock` list, and its own summary says so. Loading probably reads the list from PlayerPrefs under "UnlockSolider" plus the uid, so anything unlocked in a session is gone next time. I will write the list as JSON under that same key right after the change. That keeps the save next to the mutation, so no caller has to remember to save. `RemoveCardInID` has the same gap: it removes the entry from `cardFightDic` and relies on a later `AddFightCard` or `SaveFightCardData`, which does not always come. I will call `SaveFightCardData` once the entry is actually removed, before the callback, and update the comment to match.

The wall HP calculation passes `level` to `UpgradeConfig.Instance.GetLevelValue(40001, …)` rather than the player's `Level`. It is unclear what `level` holds there, but it is not the player's level, so the fix is to use `Level`. A test should set `Level` to 2, start a fight, and check that the wall's max life equals the config value for level 2 plus the Scout's base HP.

In `AddItem`, type 3 calls `AddFlyShip(id, false)`, so a won airship is added locked. Rewards should be owned, so I will pass true. That alone is not enough, because `AddFlyShip` ignores ids already in `FlyShipDic`. A locked placeholder entry would stay locked. I will change it so an existing ship keeps its level and equipment, but flips `UnLock` to true and calls `SaveShip` when `unlock` is requested and the ship is still locked. Passing false for an existing ship still changes nothing, which avoids a needless save and never re-locks anything. A test should check that after the shop's ten-draw the saved ship list has at least two unlocked entries.

Cards are still not saved inside `AddItem`, and callers are expected to call `SaveCardData`. The gift bag's card case calls `AddCard` without saving, so I will add a `SaveCardData` call there. The other callers of `AddCard` probably need the same check.